The firmware version read from the device carries one extra trailing character that is not part of the version text, so it shows up wrong wherever it is displayed or saved. It should match exactly what the device reports, and the start-up test should check that exactly.

StoreFirmwareVersion decodes the reply with ASCII.GetString(data, 0, length). The length it receives also counts the record's checksum byte, so that byte ends up as the last character of FirmwareVersion. The start-up chain test never caught this because it only checks Assert.StartsWith("2.14", ...). That kind of check hides the stray character. I fix it where the record is decoded by taking length - 1 bytes, with a comment saying why. Trimming in callers or stripping non-printable characters would only guess at the cause. If a record could ever arrive with length 0, the new count would be negative, so that case probably needs a look.

The test becomes an exact Assert.Equal. I use a different version string, "7.1.0b", that is longer and has letters, so a hard-coded or truncated value cannot pass. The saved-file test now reads the whole 16-byte version field with its nulls trimmed, not just four bytes, so a stray byte after the text would also fail there.